When an applied prefab effect is meant to detach from its parent after its release time, the detach timer is created without knowing which effect object to detach, so the release probably does nothing useful. Separately, when the data cache behaviour is missing and the effect goes back to the pool, the action still keeps a reference to it. Both should be fixed so timed detaching works and no pooled object is held.

Right now, when m_fReleaseTime is positive and below m_effectLifetime, ApplyPrefabAction schedules DetachFromParent on TimerWheel.sm_Instance and passes null as the user data, and the comment even says so. The callback then has no way to know which object to detach, so the effect likely stays parented for its whole lifetime. Passing effectObject as the user data is the obvious fix. Finding the object some other way inside the callback, for example through m_appliedEffect, would break when the action runs more than once. I still need to check that DetachFromParent casts its user data back to a GameObject and handles an object that has already been returned.

In the early-return branch where dataBhvr is null, effectObject goes back to the PoolManager, but m_appliedEffect keeps pointing at it. Later cleanup could then act on a pooled instance that someone else reuses, so I clear it there. Tests should check that the effect is detached at the release time, and that m_appliedEffect is null after the missing-cache error path.